The viewed-résumés list and the viewed-companies list each define their own row type with the same tag fields: the tag, follow-up record, update time, the "has no tag" flags and the tag colour. Each list's loader also patches empty tags to 设置标签 by hand after loading. This is duplicated and easy to let drift. Both lists should share one definition of this tag behaviour, and rows should show 设置标签 on their own when the backend sends no tag.

Today Jianlihang in the résumé view model and Chakanhang in the company page carry identical copies of Biaoqian, Genjinjilu, Gengxinshijian, Shifoumeiyoubiaoqian, Shifoushezhibiaoqian and Biaoqianyanse. The default tag is applied in the loaders rather than in the rows. The résumé loader writes 设置标签 when Biaoqian is null or empty. The company loader does it when Shifoumeiyoubiaoqian is true, which also rewrites a value already equal to 设置标签. The two do the same thing in different forms, and any new code that builds a row without going through a loader gets a blank tag.

I'll put the shared members in a base class, Biaoqianhang, in RENVABEX.Models, and have both row types inherit from it. The Biaoqian getter returns 设置标签 when the stored value is null or empty. Shifoumeiyoubiaoqian then only needs to compare against 设置标签, and both loaders just add the deserialized rows. I prefer this to a shared helper that the loaders call, because the default then holds for every instance, including ones ToObject builds through the setter. The company page needs a using for RENVABEX.Models. I should still check whatever writes Biaoqian back to the server, because the getter now returns 设置标签 instead of an empty value. A test should cover a null tag, an empty tag and a real tag: the first two read back as 设置标签 with colour #4FC2F8, and the real tag keeps its text with colour #333333.